Each call into the mutex-guarded operations here opens a kernel handle for the named mutex. The mutex is released afterwards, but the handle is never closed, so a long-running process slowly accumulates open handles with every call. Each handle should be closed once the call is finished with it. This includes calls that fail because the wait returns something unexpected, so the handle count stays flat over time.

Four methods in this file share one pattern. They get a mutex handle, call WaitForSingleObject on it, and switch on the result. In the success branch the real work runs inside a try, and the finally calls ReleaseMutex(handle) so the next waiter is never blocked. The default branch throws "WaitForSingleObject returns {wres}". Neither path ever gives the handle back to the OS, so every call leaks one handle. The fix is to declare CloseHandle from kernel32 next to the existing imports. In each finally it goes right after ReleaseMutex, because the release needs a valid handle. In the default branch it goes before the throw, with no release there, since in that path the wait did not hand this thread ownership.

I could move to a managed Mutex or wrap the handle in a SafeHandle. But all the surrounding code works with raw P/Invoke, and other classes follow the same pattern and need the same pairing, so a minimal matching change is more consistent. A test should call each method many times and check that the process handle count does not grow. It should also force an exception inside the protected body and confirm the handle is still closed and a second caller can still acquire the mutex.